Callers of the shared SQL CE command helper can't tell whether an insert, update or delete touched any rows. The helper runs the statement and discards the result. Callers need the affected-row count so they can detect when an update matched nothing, for example a payload status update for an unknown payload.

The static ExecuteNonQuery helper builds a SqlCeCommand on the given connection and transaction and copies the spParams dictionary into parameters. It then calls meldevo.ExecuteNonQuery() and drops the integer it returns, so the method is void. The scalar helper just above it already hands back a value, so this helper is the odd one out. Changing its return type to int and returning the provider's count is the smallest fix. Adding a separate counting overload would duplicate the parameter loop.

Existing callers that ignore the result still compile in C#, so nothing breaks. Repositories that care, such as a payload-details update, probably still need a look so they can use the count. The value is whatever SqlCeCommand reports, which is zero when no row matches. A test should pin down that an update against an existing row returns 1 and one against a missing key returns 0.